Tapping the delete or mark button in this activity can crash the app when the list's adapter has not been set up yet, for example if the user taps before the list has loaded. The buttons should simply do nothing in that state instead of throwing.

DelButtonOnClick and MarkButtonOnClick both begin by calling adapter.GetSelectedItems() and then start a background Task.Factory.StartNew that loops over the selected items. Neither handler checks the adapter first, so if the field is still null when the click arrives, the call throws a NullReferenceException on the UI thread. Where the adapter gets assigned still needs a look, but it is probably set once data loading finishes, which leaves a window in which the buttons are live and the adapter is not.

The least intrusive fix is an early return at the top of each handler when adapter is null. Nothing is selected in that state, so there is nothing to delete or mark, and skipping the background task loses no work. Disabling the buttons until the adapter exists would also work, but it means tracking button state across the lifecycle. A test should tap each button before the adapter is set and confirm that nothing throws and no task starts.